The View utilities keep their own high-resolution stopwatch, separate from the one in qualelia.Utility. There should be one stopwatch implementation. Code under qualelia.View.* that writes "Utility.HiResTimer", such as the symbol browser, must still compile and get that shared timer.

Today qualelia.View.Utility has its own HiResTimer. It wraps a Stopwatch: Start restarts it, Stop stops it, and it exposes ElapsedMilliseconds, ElapsedTicks and Elapsed. qualelia.Utility now has a HiResTimer of its own, so the same idea lives in two places. I can't just delete the View copy. Inside any qualelia.View.* namespace, the name "Utility.HiResTimer" binds to qualelia.View.Utility first, so callers like SDSymbolBrowser would stop compiling. I also don't want to edit every call site to a fully qualified name. So I keep an empty subclass with the same name that inherits from qualelia.Utility.HiResTimer. The existing name keeps working, and the behaviour lives in one place. The System.Diagnostics using is then no longer needed here.

One thing needs checking. The shared class offers only Start and Stop. Any View caller that reads ElapsedMilliseconds, ElapsedTicks or Elapsed has to be looked at, and the shared class probably needs those members. A test should show that qualelia.View code resolves "Utility.HiResTimer" and that Start restarts from zero.